In the day/night clock update, the array holding the split TimeSpan text is named `temp`. The name says nothing about its contents and reads like a temperature. It should say that it holds the parts of the time. Behaviour, including the "HH:MM" display, must not change.

The clock code turns `time` into a TimeSpan and splits its text on ':'. It reads the first field into `_hour` and the second into `_minutes` through Convert.ToInt32, and it joins those same two fields with a colon for `timetext.text`. The array is called `temp`, which in a survival game with weather and day cycles can easily be read as temperature. I am renaming it to `timeParts` so the indexing reads as hour and minute fields. I considered replacing the split with currenttime.Hours and currenttime.Minutes. That would change the displayed text, though: the split fields keep their leading zero, and for a TimeSpan of a day or more the first field carries a day prefix. Convert.ToInt32 on that field would also behave differently. So I keep the split and change only the name.

This is a pure rename inside one method. Nothing outside depends on the local name, and the sun rotation below it is untouched. A test should pin down that a given `time` still produces the same "HH:MM" text and the same `_hour` and `_minutes` values as before.